Each puzzle and game test class carries its own copy of the code that gathers logged errors and exceptions, and the copies have drifted apart in what they record. Those classes should share one way of collecting errors, with the full message and stack, so failures read the same everywhere.

PuzzleTests3 implements IDisposable itself. Its constructor subscribes a private collect handler to Application.logMessageReceived. That handler keeps Error and Exception entries as message, newline, stack. Dispose unsubscribes and turns off Config.Cheats.Console, and NoErrors asserts the list is empty. PuzzleTests1, HudTests and MainTests carry near-identical copies that differ in small ways. Some join message and stack with no separator, and MainTests trims the stack to three lines. A fix to one copy won't reach the others.

I'll move the collection into a shared abstract GameTest base that keeps message, newline and the full stack. Its virtual Dispose unsubscribes the handler. PuzzleTests3 overrides Dispose to call base.Dispose and then reset the console cheat, and it keeps calling the inherited NoErrors inside its tests. Its error text already matches the new format, so its failure messages should read as before. The other test classes move onto the same base. Any later test that reads errors should still see full stacks.